On the event and thing-to-do detail screens, tapping the address should open the phone's maps app at that spot, labelled with the address. Right now there is no way to get from a listed place to directions.

The base activity already reaches other apps through Environment.NavigationService.OpenExternalContentAsync, and the detail screens show the address in DetailsMap. They only show DetailsMap when MapLocation is set. There is no map command on the view models the way there is for phone and website, so the base class is a sensible place for the map handling. Both EventDetailsActivity and ThingToDoDetailsActivity can then hook DetailsMap.Click to it. MapLocation comes as "latitude, longitude" with a space, so I strip the spaces to get a clean geo: URI. The label goes in ?q=, escaped with Uri.EscapeDataString, so commas and spaces in the address survive.

There are two edge cases. When MapLocation is blank, the method does nothing. When the address is blank, the label falls back to the position. I discard the returned task because it is fire-and-forget from a click. The test should pin the exact intent: action VIEW with geo:53.4808,-2.2426?q=Main%20Hall%2C%20Northgate%20College for the Freshers' Fair.